Tests that must close WinForms' own message box or the library's message dialog each build their own polling timer to find the form by type name. The existing helper only matches forms the tests can name by type. That repetition should go.

Today CsuEnvironment.WhenShown<T> starts a 50 ms timer that walks Application.OpenForms. When it finds a visible form of type T, it stops the timer and runs the action. Internal types like MessageBoxForm and MessageDialogForm can't be used as T, so CloseMessageBox and MessageDialogReturnsTheButtonClicked each carry their own copy of that loop, keyed on GetType().Name. I'll pull the loop into a private overload that takes a match predicate and an Action<Form>. The generic version becomes a thin wrapper that checks f is T and casts. A new public overload matches by type name.

While I'm in there I'll dispose the timer instead of just stopping it, as the copied loops already do, so it doesn't outlive its one use. Both tests then switch to the string overload. Their existing assertions cover the message box text and the button that was clicked.